Every frame, gathering keyboard input in InteractableSystem does more work than it needs to. It rebuilds the full list of Key values each time and asks the keyboard whether each key was pressed twice per key. This is per-frame overhead in the input path for no benefit. Reported key flags must stay exactly the same.

Each frame, the active-key collection loop calls Enum.GetValues<Key>() and iterates the result. That method allocates a new array on every call, so every frame makes garbage just to list a fixed set of enum values. Inside the loop, keyboard.OnKeyDown(key) is called once to set KeyInteractionType.Down and again, negated, to decide whether OnKeyDownWithRepeat counts as DownRepeated. The second call repeats the same query for the same key, so it is wasted work. I'll cache the values once in a static readonly array on the struct. A static field is shared across instances, and the enum's values never change at runtime, so it is valid for the whole process. I'll also read OnKeyDown into a local and use that local for both checks.

Neither edit changes which flags get set. Down, DownRepeated, Hold and Up keep the same conditions, and the key order matches what GetValues returns. A test should feed a key that is down this frame plus one that is only repeating, then assert that the first gets Down without DownRepeated and the second gets DownRepeated. It could also check that collecting keys stops allocating each frame.